In the translation memory manager, the commit, discard-changes and page-navigation actions are compiled out behind a conditional symbol, so users cannot commit or discard pending edits or move between result pages. These actions should be available, and paging should not lose uncommitted edits.

The maintenance session interface currently offers only a parameterless SearchFirstPage, plus row selection, editing and deletion. Registration of CommitChangesAction, DiscardChangesToTranslationUnitAction and the four Search*PageAction types sits inside TM_MANAGER_ACTIONS blocks, probably because the session cannot yet support them. I am removing those guards for these actions and CommitChangesAndClearSearchAction only, leaving the filter import/export ones guarded. So the interface needs next, previous and last page searches and ways to discard changes to the active translation unit or to the selected rows.

Paging must not silently throw away edits. Rather than having each action check for pending changes first, I am giving the first, next and previous searches a checkPendingChanges flag, so a session with uncommitted changes stays on its current page. I keep the plain SearchFirstPage for CommitChangesAction, which searches again after committing, when nothing is pending. The last-page search takes no flag; whether it should also respect pending edits still needs a look. Tests should cover that a dirty session does not move page when the flag is set, that discarding restores only the targeted rows, and that the actions now register.